The data form of work phone numbers looks up its prefix under a lower-case resource key ("workPhoneNumberDataPrefix"), while display lookups use "WorkPhoneNumberDataPrefix". The two should use the same key, so the data prefix is found reliably and both paths agree.

GetDataWorkPhoneNumber reads the prefix from the global "Resource" file with the key "workPhoneNumberDataPrefix" and hands it to GetDataTelephoneNumber. A comment next to that lookup notes that display code uses "WorkPhoneNumberDataPrefix" for the same value. This split is fragile. Whether a lookup that differs only in case still works depends on how the resource provider matches keys. If the entry is ever normalised to one casing, one of the two paths probably returns null. GetDataTelephoneNumber would then get a null prefix. How it treats that still needs a look.

I'm settling on "WorkPhoneNumberDataPrefix", the casing display already uses, and dropping the comment since it no longer describes anything. The .resx files, including any culture-specific ones, need checking so the entry really has that exact casing. A test should show GetDataWorkPhoneNumber returns the same prefix that display shows, and not a bare number.